Jumping to a page from the menu while a page turn is still animating leaves things broken. The interrupted page stays stuck in the moving panel, and the wrong pages stay visible. Opening the page that is already open also starts a pointless backward turn. Menu jumps should always leave a clean state.

Right now `OpenPage` sets `npage`, calls `prevflipPageNCurent`, and then calls `StopAllCoroutines()` to cut off any turn still running. The comment already says that the ending of the cut-off turn gets skipped. That ending is the part that moves the page out of `CurSubPanel` and hides `outpanel`. So when a second jump lands mid-turn, the old page stays parented under `CurSubPanel`, and the next turn then starts with an extra child in the panel. Also, when `topage` equals `nlastopenpage`, the method falls into the backward branch and animates a turn to the page already open.

I'll do that cleanup inline right after stopping the coroutines. If `CurSubPanel` has a child, I deactivate `outpanel` and reparent the child to `backparent`. I could instead let the coroutine finish, but that would delay the menu response. I'll also return early when `topage == nlastopenpage` and update the doc comment to say it does nothing. The test should check three things. Opening page 0 leaves it active. Jumping to page 1 and then to page 2 after only 0.2s leaves `CurSubPanel` empty. After that second jump, only page 2 is active.